When the print-job list file is malformed, the reader that scans it for PrintJobClass FileName attributes throws partway through. The file then stays open and is never released. The file should always be closed when scanning ends, whether it succeeds or fails, so it is not left locked.

The method builds an XmlTextReader over File.OpenRead(fullpath) and loops over Read, collecting the FileName attribute of every PrintJobClass element into an ArrayList. It then calls reader.Close() and returns the strings. Close only runs if the loop finishes normally. A malformed file makes Read throw, the exception skips Close, and the file handle stays open until finalization, which can block later writes or deletes of that file.

I'm wrapping the read loop in try/finally and moving Close into the finally. A using block would work too, but try/finally matches the existing explicit Close call and keeps the loop body unchanged. The exception still propagates to the caller, so error handling upstream stays the same. A test should feed a truncated XML file, confirm the exception still surfaces, and then confirm the file can be opened for exclusive write or deleted right away. A valid file should still return the same names.